Widget settings classes describe the same kind of editor field under several different names. A boolean is tagged `Checkbox` in some widgets and `Toggle` in others. Media is `Media`, and rich text is `Html` in one place and `Rich` in another. Lists and choices also go by more than one name. This makes the catalog hard to read and reason about. Each kind of field should be named one way everywhere, starting with the carousel's image and its on/off options.

In the carousel settings, `CarouselSlide.MediaId` is tagged `WidgetFieldKind.Media`. The flags `ShowArrows`, `ShowDots`, `Autoplay` and `PauseOnHover` are tagged `WidgetFieldKind.Checkbox`. Elsewhere in the catalog the same concepts use other members. Card and testimonials use `Toggle` for booleans, card uses `Html` for rich text, alert uses `Rich`, and there are also `Link`, `Array` and `Choice`. These are synonyms for one field kind, so any code switching on `WidgetFieldKind` has to handle every alias, and new widgets have no clear choice. I'm settling on one vocabulary: `Boolean`, `MediaSelect`, `RichText`, `Url`, `Repeater` and `Select`. In this file that means moving the slide image to `MediaSelect` and the four flags to `Boolean`. I leave `Order` values, display names and defaults untouched.

The same rename has to happen in every settings class that uses the old names, including hero, card, testimonials, counter, image, figure, image box, alert and icon list. The enum itself and whatever maps kinds to editor templates also need a look. If I keep the old members as aliases with equal underlying values, switch statements break on duplicate cases. The cleaner path is to drop them once nothing references them. I'm probably left checking whether kinds are ever stored by name in saved data. A test should pin down that carousel's flags and image resolve to the intended editor kinds, and that the catalog no longer uses any retired kind.